The SMS header texts for high and low temperature and high and low fuel do not survive a save-and-load cycle. After they are saved to the configuration and loaded again, these fields come back empty or stale, while the other headers, including the oil steal and oil add alerts, restore correctly. All SMS headers should round-trip through the saved configuration.

Where the SMS headers are saved, each text box goes through AddSMSHeaderToConfig under a key name. Almost every key ends in "Header", such as GSMJammedHeader, OilStealHeader and OilAddHeader. The four temperature and fuel keys are the exception: they are written as HighTemperature, LowTemperature, HighFuel and LowFuel. A comment there even warns that readers must match these exact names. From the load side, these values are probably looked up as HighTemperatureHeader and so on, so the lookup never finds what the save wrote. I still need to confirm the exact names the loader uses.

I could teach the loader the unsuffixed names instead. Renaming the four save keys is better, because it brings them in line with every other key in the group, and the misleading comment goes with them. One open question is whether configurations already saved under the old names need a fallback when read. A test should set all four texts, save, clear them, load, and check that each value comes back.